When the application runs under Mono, opening a file or web address through ShellExecute fails when the parameters or working directory are passed as vbNullString. Callers need to be able to pass "no value" for those arguments and have it arrive at the Windows API as a null pointer, as it does under .NET. The result screen also needs a place to hold the isentropic coefficient that it displays.

Right now ShellExecute is declared with plain ByVal String parameters. A ByVal String in a Declare is passed by reference, and under Mono, when the value is Nothing, the call fails instead of passing NULL. Callers hand vbNullString to lpParameters and lpDirectory, so those two are the ones that break. If I put MarshalAs(UnmanagedType.LPStr) on exactly those two parameters, they become plain ANSI string pointers, and Nothing goes through as NULL. That matches the "A" alias. I don't want to change every caller to pass "" instead, because an empty string is not the same as NULL to the API. I write the attribute with its fully qualified name because I can't be sure this module imports InteropServices. InternetOpen's proxy arguments have the same problem and get the same treatment. A test should check that ShellExecute with vbNullString for both arguments returns a success value (greater than 32) under Mono and under .NET.

Separately, the result form now reads CalcIsentropenkoeffizient, so I add it as a Double next to the other Calc globals. Whatever sets it during the calculation still needs checking.